In an event level the timed-offer modal shows its price but has no buy action, so a player cannot actually buy the offer. Completing the purchase should credit the offer's gems, count as bought for this run of the event, and hide the offer button.

Today Component_NGUI_ModalEventTimedOffer only receives the offer in Show, sets the cost label and logs, then forgets the offer. Nothing credits gems or records the purchase. ShopSaveManager can read whether an event timed offer was bought, keyed by the unique event id, but it cannot write that flag. I am keeping the offer in the modal and giving it a buy handler. Only when the purchase goes through does it credit the offer's Gems as premium currency, save player data, and record the purchase under GGEventManager's unique event id for the timed offer. Then it closes the modal and asks InLevel_UIEventHandler to refresh the timed offer button. I am reusing that existing refresh rather than hiding the button directly, so the visibility rule stays in one place and reads the flag I just wrote. That also means ShopSaveManager needs a setter that matches its getter.

The case that matters is a failed or declined purchase. Then nothing changes: no gems are credited, nothing is recorded, and the modal and button stay as they are. The test should cover both paths in a live event level. It opens the offer and presses buy, with and without a purchase set up in the fake store. It checks the premium balance against the expected amount, checks that the button is hidden only after a paid purchase, and checks that the harness logged no errors.